Obstacles in the level are meant to block the tower-defence grid, but nothing holds that grid yet. There is no walkability map to mark, so an obstacle placed on the map blocks nothing. I want a configurable grid: an origin, a width and length in cells, and a tile size. An obstacle should block the cells it covers, follow them when it moves, and free them when it is destroyed. Pathing and the `grid` printout depend on this.

This file already has the node-side pieces, such as `NodeComparer` over `PriorityNode`, and the project provides a `GridNode` with an `isWalkable` flag. Nothing builds or owns a map of those nodes, though. The obstacle script and the start program both expect a single component they can reach through a static `Instance` and index as `Map[x, y]`. So I am adding a `Pathfinder` MonoBehaviour next to the node types. Its `Awake` sets `Instance` and fills a `Width` by `Length` array, one `GridNode` per cell, placed at `MapStartPosition` plus the cell offset times `Tilesize` and walkable to begin with. Doing this in `Awake` works because scenes set the public fields while the object is still inactive and only then activate it.

The obstacle hands over sample points. For each point I floor its offset from the origin, divided by `Tilesize`, on x and z. I skip cells that fall outside the grid, skip cells already collected, mark the rest unwalkable, and pass the distinct list to the callback so the obstacle can free exactly those cells later. A second method sets a given list back to walkable. The two method names are long and unclear, but the obstacle script probably calls them by those names, so that script needs a look to make sure the names match. Flooring matters: points just below the origin must land outside the grid rather than in cell 0. Tests should check that a 2×2×2 box at (4,1,4) blocks exactly cells 3,3 through 4,4, that moving it shifts the blocked cells, and that destroying it clears them.